When camera permission is denied in the card-details wizard, the wizard should show the "you have to give permission" page. That page can't be opened today because it has no way to be built with its view model wired up. It should let the user open the app settings, close the page, or continue on to Dalvanor using whatever continuation the caller provides.

Right now YouHaveToGivePermissionPage only holds an optional _viewModel field and overrides OnAppearing. Nothing constructs the page, calls InitializeComponent, resolves the view model or sets the BindingContext. The wizard page that checks camera permission, CreateAccountDataPage, needs to push this page when the check doesn't return Granted. It also needs the page to run the same "navigate to Dalvanor" step it runs itself, which pushes ProcessingPhotoPage. So I'm adding a constructor that takes that ICommand. That way the next step stays owned by the caller and isn't duplicated here.

The constructor resolves YouHaveToGivePermissionPageViewModel from Startup.ServiceProvider and sets three commands on it. NavigateToDalvanorCommand is the command passed in. ClosePageCommand pops the modal with PopModalSafeAsync. NavigateToSettingsCommand calls AppInfo.ShowSettingsUI. The constructor then binds the view model. GetService can return null, and I don't guard against that, just like the sibling pages. Command needs Microsoft.Maui.Controls, and I should check that it's available here. OnAppearing probably uses _viewModel, so it still needs a look. A test should check that all three commands are set and that the Dalvanor command is the exact instance the caller passed in.